Many source files in the report administration module carry using directives for namespaces they never reference. This includes the Reportes files. The clutter hides real dependencies and triggers IDE warnings. It also couples these files to assemblies and namespaces they do not need. Clean them up without changing behavior.

This file imports a long list of namespaces. Several of them appear to be leftovers: JalreRex.Commons.Services.Designer, JalreRex.Commons.Services.Report, Opus.BusinessComponents.Daos, Opus.BusinessDomain.Matriz.Repositories, Opus.BusinessDomain.Presupuesto.Repositories and Opus.Planet.AdministradorReportes.Reportes.Configuracion. Nothing in the class body probably resolves a type through them, so they only add noise. The same pattern repeats across the Opciones, Services, Reportes and ReportesSistema files, so I'm treating this as one sweep across the module rather than a single-file fix.

I'd rather remove the directives than fully qualify anything. Nothing here needs a new qualification, because the remaining imports still cover every referenced type. The real risk is an extension method or attribute that is used only through one of these namespaces. Removing that directive would break compilation, or, worse, silently change overload resolution to a different extension. So the check is simply that the module still builds cleanly with no new errors and no changed warnings. The existing report tests should keep passing unchanged. No new test is needed.